The generated wrapper code wraps every `GenericMarshaler.ToVarInstance` and `ToNotNullInstance` result in a cast to object, spelled either `(object)` or `(global::System.Object)`. The cast adds noise and probably triggers redundant-cast warnings across many files. The wrappers should read cleanly, with every cast and assignability check behaving exactly as it does today.

Right now each CastTo, CastAs and `btp_IsAssignable`-style method stores the marshaler result in a local through an explicit cast to object. Then it either tests for null or pattern-matches against the target type, such as the `StructuredDataRecord.Member` list, an IFC4 entity, `PolySymbol` or the boxed `CellBorderEdgeType` enum. I expect both marshaler methods already return object, and the places that assign straight into an `object` local fit that. If so, the cast does nothing, and `var` still infers object once the cast goes. I should confirm the return type before relying on that. If it were narrower, `var` would change type and some `is` patterns could stop compiling.

The same pattern sits in many wrapper files, so I am dropping it everywhere rather than in just one. Behaviour must not move. A null from `ToVarInstance` still takes the success branch wherever the method checks for null first, but it still fails the `CellBorderEdgeType` test. A null handle still throws inside `ToNotNullInstance`, and ends in -1 where a try block catches it, while it escapes `btp_IsAssignable`-style methods. A boxed plain int still fails the `CellBorderEdgeType` test. Tests should pin down the null, matching and non-matching inputs for these methods, and the build should come out with no new warnings.